Opening and saving a weapon or wreck file that contains no blocks currently fails. The array starts with a single empty slot, and that null slot gets dereferenced on save or lookup. Saving such a file should leave its text exactly as it was.

Today both `weaponFile` and `wreckFile` start their arrays with one null slot (`new weapon[1]`, `new wreck[1]`). The add path checks whether slot zero is null so it can fill it with the first block. When a file has no blocks, that null slot survives. `saveWeaponFile` and `saveWreckFile` then open a truncating `StreamWriter` and loop over the arrays, dereferencing null. Because the stream was already opened with append false, the file is probably truncated before anything fails. I could add null checks inside the loops, but that leaves the odd sentinel in place for every lookup. Instead I'll start both arrays empty and test `Length == 0` in the add path. Save will return early when the count is zero, so the file is never opened for writing.

The test should cover both classes. A weapon file whose text apparently doesn't parse into any blocks, and a wreck file of plain text, should each be saved and then read back byte-for-byte unchanged. Lookups on empty arrays probably still need a look.